When the short dictionary has no "amount" value, or it holds something that doesn't parse, building the form throws and drops into the constructor's catch, so the screen doesn't come up properly. The same kind of crash can happen when the entry text is null and the barcode-length check runs. A missing or unparseable prefilled amount should just leave the amount field editable. A null field should simply not be treated as a scan.

Right now the "amount" case calls Replace on whatever AppHelper.DicValueByKey returns. If the key is missing and that returns null, we get a NullReferenceException. After that, decimal.Parse throws on empty or malformed text. The comment even says an empty value throws to the constructor's catch, so the whole form setup is cut short just because one optional prefill is absent. I'll use a null-conditional Replace. I'll switch to decimal.TryParse with the same NumberStyles and CultureInfo.CurrentCulture, which is the comma-decimal culture the '.'-to-',' swap is meant for, and parse into prefAmount. The read-only lock then needs three things: a successful parse, a nonzero amount, and CurrentLegacyCode being "90510". Otherwise the field stays editable. That keeps today's behaviour for valid input without wrapping the construction in another try/catch that would hide other failures. CultureInfo has to be resolvable as written, so I still need to check that the file imports System.Globalization.

Elsewhere, the handler checks me.Text.Length > 13 to detect a wedged barcode. That also dereferences Text, which can probably be null, so I'll guard it with a null check first.

Tests should cover a missing key, empty text, non-numeric text, "0", and a nonzero amount with legacy code 90510 (read-only) and without it (editable). They should also check that null text doesn't call BarcodeData.